The delete confirmation for country designations (Länderbezeichnungen) still uses the old EvrovanMsgBox style and result names. The message box API has been renamed, and other views already use the new names. This view needs to move to them so that it builds against the current API. The behaviour must stay the same: a Yes/No question that defaults to "Nicht löschen", and the entry is deleted only on a yes.

When the user deletes a selected country entry, the view model calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNo Or EvrovanMsgBoxStyle.Empfehlung_Nein. It then compares the result with EvrovanMsgBoxResult.Yes and removes the item from LänderList only on a yes. The message box enums have been renamed across the project. The Währung view model now uses ButtonYesNo Or DefaultButtonNo and checks EvrovanYes. The old names used here probably no longer resolve, so this file would stop compiling. I will map YesNo to ButtonYesNo and Empfehlung_Nein to DefaultButtonNo, since Empfehlung_Nein means "recommend No", which is a default on the No button. The comparison moves to EvrovanMsgBoxResult.EvrovanYes. The message text, button labels and the settings keys "ProgEinstellungen" and "LänderBezLöschen" stay as they are, so any remembered dialog choice keeps working.

I considered DialogLoeschen, which other delete dialogs now use. I am not taking it, because it would change how this dialog looks and behaves, not just rename it. Editing only the names keeps the behaviour the same. The check with no item selected and the removal through LänderList, which raises ItemDeleted, are untouched. A test should confirm two things: answering no, or taking the default, leaves the row in place, and answering yes marks the row for deletion.